The subject page's test suite leaves several user journeys unchecked. Nothing confirms that the page still builds its activity grid and hides its progress indicator when it opens in Chinese (zhs), without logging exceptions. Nothing confirms that the activity-group popup's close button dismisses it. Nothing confirms that the grade menu's close button slides the menu away without navigating, or that the menu can be reopened afterwards and a grade choice still reloads the page. These are real paths users take, so regressions in them should fail a test.

The existing grade-menu test opens the menu, checks the linkClick call and the three grade prefixes, then taps the first choice and expects "navigateScene SubjectPageMain". I am inserting the close path between those steps. I click the menu's CloseButton and run 40 frames. The menu's anchoredPosition should no longer be Vector2.zero, and no navigation call should be recorded. Then I tap the grade button again and run another 40 frames so the menu slides back in. The existing choice tap then proves that reopening still works. Keeping this inside the one test reuses its setup, and the final assertion covers the reload.

The popup test taps the second ActivityButton and runs the engine until CategoryPopUp.Find() is non-null and no requests are pending, with 500 as the limit. It then clicks the popup's CloseButton, steps once and expects the popup to be gone. The test harness builds the popup prefab with only a header and a list, so that builder also needs a CloseButton child. It needs an Image and a Button whose onClick is wired as a persistent listener to OnCategoryPopUpCloseButtonClick.

The Chinese test starts the app with "Native" and navigates with user_language "zhs". It asserts that the grid has ActivityButtons and that the last toggleProgressIndicator call is False. It also asserts that no "[Exception]" lines were logged. Language selection probably persists on TranslationManager.instance, so I restore en_US in a finally block so later tests are unaffected. In the object pool, copies are instantiated active and only then deactivated, so their Awake runs when the pool is created rather than at Spawn. That probably matters for pooled tiles that depend on state set up later, such as the chosen language. I will make the copies inactive from the start by deactivating the prefab during instantiation and then restoring its previous active state. A separate piano test gets stricter: all of C, D, E, F, G and A must show their note names once notes are switched on.